When one of these curve actions has Invert set, its samples are marked as a "mixed" block, while the standalone invert command marks the same kind of range as an inversion. The same signal therefore gets two different labels depending on how it was made. Inverted ranges should carry the inversion label everywhere, and this file should keep building now that the level-type names and the node-interpolation call are changing across the project.

Right now, when Invert is true, this action fills sync.SignalActionData from StartAddress up to EndAddress, stopping below max, with a NormalSignalActionBlock tagged LevelType.Mixed. CalculateInvert and at least one other action tag the same situation as Invert instead. Anything downstream that switches on the level type will treat these ranges as something other than an inversion. Since the LevelType members are being renamed to upper-case forms anyway (LEVEL_HIGH, LEVEL_LOW, LEVEL_CONTROL, REVERSE, ASCEND, DESCEND, INVERT), I'll point this block at LevelType.INVERT rather than carry Mixed over. Every inverted range then shares one tag. The ramp and level actions need the same fix, and their comments that still say "Mixed" need updating too. I'm leaving the loop bounds and the non-inverted branch as they are.

The trimming code calls AlgorithmUtil.GetData with the named argument forceFading, and that parameter is now called limit. The call sites have to follow the rename. I should still check that limit means what forceFading meant, so the inserted StartAddress and EndAddress nodes keep their current interpolated values. A test should check two things: an inverted action fills every index from StartAddress through EndAddress (below max) with an INVERT-typed block, and the trimmed curve's endpoint values come out as before.